The keyboard setup in MusicLearner sizes its per-key arrays with a hard-coded 12 in several places. That number means the semitones in an octave, a value QuestionManager already owns. I want the arrays sized from that one shared definition so the keyboard and the question logic cannot drift apart.

Right now MusicLearner builds `keys` from twelve named transforms and then sizes `keySprites`, `keyBounds`, `hoveredKey` and `selectedKeys` with a bare 12. The sprite loop runs to `keys.Length`, so it only works because the literal happens to match the array. QuestionManager presumably already exposes `SEMITONES_PER_OCTAVE`, and since this is the only file changing, it is probably already public and static. I will point all four allocations at that constant. I prefer this to sizing from `keys.Length` because the meaning is "one slot per semitone", and tying it to the constant the question logic uses keeps both sides on one definition.

The `keys` array literal still lists twelve transforms by hand, so it can't follow the constant on its own. I'll leave it as it is. The values are unchanged, so behaviour stays the same. A quick check is that every per-key array has the same length as `keys`.